Calling Reconnect again while an earlier connection wait is still pending can break the newer attempt. The old attempt's cleanup can dispose or clear the cancellation source that the newer attempt uses. Overlapping reconnects should each keep their own cancellation intact, so a later reconnect is never cancelled by accident or broken by a disposed token.

Today Reconnect cancels any existing `_tokenSource`, stores a new one in the field, and awaits `endpoint.WaitForServiceConnection(_tokenSource.Token)`. In `finally` it disposes `_tokenSource` and sets it to null. The trouble is that every step reads the shared field. When a second Reconnect starts during the first one's await, the first call's cancel lands, and its `finally` disposes and nulls the second call's source, not its own. The newer wait then holds a dead source, and a third Reconnect finds nothing in the field to cancel.

I'll keep the new source in a local and use that local for the token. I'll clear the field with `Interlocked.CompareExchange` only when it still holds this call's source, and then dispose the local. A plain equality check before the assignment would still leave a small window between the check and the write, so I prefer the compare-exchange. The login code uses the same field pattern inside `Task.Run`, so it needs the same local-plus-compare-exchange fix. A test should overlap two reconnects and check that the first one's cleanup leaves the second's source in the field and undisposed.